Some code in this class is more roundabout than it needs to be. The payload's test flag uses a ternary that yields booleans, and the session logger builds its timestamped line in several steps. Both should read simply, with unchanged behaviour, so they are easier to maintain.

The payload sets "test" with a ternary that returns false when ScriptType is exactly "PRODUCTION" and true otherwise. That is just the inequality, so I write it directly. The comment above it still holds: a missing or renamed value still sends test records.

TELDANIX_logger takes DateTime.Now, calls ToLocalTime on it, and joins "[", the timestamp's ToString, "] " and the data. DateTime.Now should already be local time, so the ToLocalTime call should add nothing. Putting the DateTime straight into the concatenation should call the same culture-dependent ToString, so the log line format should not change. The same tidy-up covers another file, where I drop the never-populated dataMapperColor and its empty loop, the stale ticket-tag comments, and a stray double semicolon. A test should pin "test" as false for "PRODUCTION" and true for any other value. It should also check that each sessionLogs entry has the form "[timestamp] data".